Several methods in the XML editor control use cryptic, abbreviated local variable names: the paste-and-scrub routine, the shortcut handler and the routine that exports the HTML document back to XML. These include tString, xmlMngr, dlgRslt, tBMP, tBSCe, strw and strr. They make the code harder to read and review, and the naming differs from method to method. I want these locals renamed to short, descriptive names that say what each one holds. Nothing the editor does should change: paste, image import, shortcuts and export must behave exactly as they do now.

PasteAndScrub reads XML text from the clipboard into tString and sets up a namespace manager called xmlMngr with the "a" and "d" prefixes. It loads the text into an XmlDocument with no resolver. It rewrites imagedata filerefs that point into this editor's image cache folder. For filerefs starting with file://, it asks the user with a Yes/No/Cancel box and keeps the answer in dlgRslt. When images are imported, each file is loaded into tBMP, put into the cache under "Imported Images" and then disposed. At the end the document's InnerXml goes back into tString and is fed through an XmlReader into the transform. doShortCut builds a BeforeShortcutEventArgs called tBSCe, raises OnBeforeShortcut and returns if Cancel is set. The export routine serialises the MSHTML body through an XmlTextWriter over a StringWriter named strw. It cleans up the document, reads it back through strr and transforms it into a fresh StringWriter that is again assigned to strw.

Nothing here is broken. The need is readability. The prefixes ("t" for temporary, "str", "Mngr", "Rslt") carry no meaning, and tString is especially misleading because it holds XML text throughout. tBSCe is an acronym of the type name and does not say what the value is for. I'll use xml, nsmgr, answer, bitmap, args, sw and sr. nsmgr is the usual name for an XmlNamespaceManager, and sw and sr match the StringWriter naming PasteAndScrub already uses further down. That gives the three methods one consistent style.

I'm limiting this to renaming locals. I could also restructure things the code hints at, such as putting using blocks around the readers and writers, or merging the reassigned StringWriter in the export routine into separately named variables. That would change the lifetime and close order of objects, and it should be reviewed as its own change. Keeping this to names means every statement does the same thing. The close order and the final return of the writer's text after Close stay exactly as they are. The same goes for the local names such as xDoc, xNdList, xNd, xtw and xRdr that I'm not touching.

The main risk with a rename is a collision or shadowing. In PasteAndScrub, sw is already declared later for the transform output, so the new name xml must not clash with anything there, and it doesn't appear to. In the export routine, sw and sr become the only writer and reader names, and strw is reassigned in place today, so reusing sw for the second StringWriter keeps that same reassignment. In doShortCut, args must not conflict with the Key parameter or any later local. Further down that method, which I haven't checked closely, there could be another args declared in a nested scope, and that still needs a look. The compiler will catch real conflicts, but I also want every use site updated, including the Dispose call and the PutImage call that precedes it.

No other code depends on these names, since they are all method-local. No public member, event or resource changes, so callers and other files need nothing. Comments in these methods describe behaviour rather than variable names, so they stay valid as they are.

Tests should show that behaviour is identical. Pasting XML with imagedata that points into the cache folder should still be rewritten as before. Pasting file:// images should still show the prompt, and Cancel should still abort, No should still run its branch, and Yes should still import under new GUID names when there is a name clash. A cancelled BeforeShortcut should still stop doShortCut early. Exporting a known document should still produce the same XML text it produced before the rename.